In the recipe ingredient parsing, the variable that holds each parsed piece of a quantity is called `id`. That reads like an identifier, not a number being summed, so the code is confusing. Rename it so it clearly shows what it holds, with no change in behaviour.

When reading an ingredient node, the code takes the `qty` attribute, splits it into parts, and tries `Double.TryParse` on each part. On success the parsed value is added to `qty`; otherwise it falls through to fraction handling. The out variable for that parse is named `id`. A reader would expect an identifier, yet it only ever holds the numeric value of one part of the quantity. Renaming it to `partValue` describes its role inside the `foreach` over `parts`. It is still initialised to 0d and still accumulated the same way. The same kind of cleanup is being done elsewhere: the snapping code's `x1`/`x2` become `x`/`y`.

This is purely a rename. It has to cover the declaration, the `TryParse` out argument and the `qty +=` line. I should check whether the fraction branch below also uses `id`, and rename it there too if so. I can't reuse `qty` or a name like `value`, because they would collide or stay vague. No new tests are needed beyond confirming that existing quantity parsing, for whole numbers and for mixed fractions, gives the same totals.